The one-touch order window misbehaves when live order messages arrive while a pending-order query is still running. Those queued updates are applied to the grid from a background worker rather than the UI thread. If one message fails, it blocks every later message and keeps popping the same error box. The worker also keeps the application alive after it should exit. Separately, updates for multi-leg orders land on the wrong row, because any row with the same transaction number gets them. Queued updates should reach the grid safely and in arrival order, one bad message should not stall the rest, and each leg's update should reach its own row.

Today `UpdateOneTchOrd` queues messages in `OnetouchOrderQ` while `b_IsQueryActive` is set, and starts `DeQOnetouchOrders` on a new thread. That loop reads `OnetouchOrderQ.Count` without holding the lock and peeks at the head. It then calls `UpdateOnetouchOrders` directly on the worker thread and dequeues only when that call returns true. So the grid update, including `FillOrderStatusData` and the catch block's `MessageBox.Show`, runs off the UI thread. I want to fix that first.

The retry-on-failure design makes things worse. When `UpdateOnetouchOrders` throws internally, it shows the message box and returns false. The item stays at the head, and the loop goes straight back to it. Nothing changes between passes, so it fails again, and every later message waits behind it while error boxes keep appearing. I'll take the item off the queue under the lock and hand it to the UI thread with `BeginInvoke`. That needs a small delegate type matching `UpdateOnetouchOrders`' signature. `BeginInvoke` posts to the message loop in call order, so arrival order is kept without the peek-then-dequeue dance. A failed item is simply dropped after its error box. I prefer that to keeping the retry with `Invoke`, because a synchronous call would keep the same head-of-line blocking and make the worker wait on the UI.

I also take the lock around the count read, so the check is consistent with the `Enqueue` side. I'm not widening the lock to cover the sleep, since `UpdateOneTchOrd` has to get in to enqueue and interrupt.

The loop never exits, and the thread is created as a foreground thread in both branches of `UpdateOneTchOrd`. So it keeps the process alive after the window closes. Setting `IsBackground` on both creation paths fixes this without adding shutdown signalling. I'm not adding a way to end the loop. Once the form is gone, a pending `BeginInvoke` could fail if the handle no longer exists. Closing during an active query probably still deserves a look, but the process no longer hangs on this thread.

The row lookup is the other bug. `GetRowIndex` matches on `transNO` only, so a multi-leg order's update always lands on the first row with that transaction ID. `UpdateOnetouchOrders` already has `nLeg_No` available. I'll pass it in and compare it against the grid's `legNo` column, parsed with `Int32.TryParse` the same way the transaction number is. The scan still starts at row 1. The caller still redraws only when the result is greater than 0, so the -1 "not found" path stays as it is. I should check whether `GetRowIndex` has any other callers that need the leg too. The column name `legNo` has to match what the grid actually defines, otherwise `IndexOf` returns -1 and `GetData` will misbehave.

The comments need updating too. The doc comments on `UpdateOneTchOrd` and `DeQOnetouchOrders` should say items are handed to the UI thread. The comment in the catch block should no longer claim that a failure keeps the message at the head of the queue.

Tests should pin down a few things. An update for leg 2 of a multi-leg order changes that leg's row and leaves leg 1 alone. Several messages queued during a query are applied after the query fills the grid, in the order they arrived. A message that makes `UpdateOnetouchOrders` fail is shown once and does not block the messages behind it. The application exits normally after the worker has been started.